After choosing a portrait, a new player moves on to the name-entry screen. That screen needs to behave properly and be covered by a test. It should show the portrait the player just applied, composited onto the screen. It must not accept an empty name: Confirm stays disabled until something is typed, and tapping it anyway should tell the player, in the message bar, that a name is needed. Back should return the player to the portrait tab of the setups panel group, not leave them stranded. This is the first screen a new player sees, so it has to work end to end.

The existing tests in this fixture build the parts of the UI hierarchy each panel expects, using the Node and Tree helpers, then drive the manager and check the active panel and the widget states. The name setup step has no test yet. I probably still need to settle how it gets its portrait, how it reacts to an empty name, and where Back leads. I'll model it on the neighbouring setup tests: open it through the manager, step the player once, then inspect the result.

For the portrait, the panel should composite the player's current PortraitConfig into a render target and show that on its CompositeImage UITexture. The obvious shortcut is to assign the shipped composite material directly. That would let this panel's render settings leak into every other user of the shared asset, so the panel should work on its own copy. The test can check this indirectly: the material's shader is "Unlit/Transparent" and the mainTexture is a RenderTexture, not some static texture. The source config is whatever was last applied in portrait setup. So the test sets ClientRealm.AvatarPortraitConfig to PortraitConfig.CreateDefaultSetup() and pushes the same value into PortraitSetupPanel.LastAppliedSettings through reflection, since that setter probably isn't public.

For the empty name, disabling Confirm alone leaves the player guessing. A tap on a disabled button should still reach a handler that posts NameEntry_Message_EnterName to the message bar. That means the realm needs a real MessageBar wired to MessageBarNode. The test sets it through reflection on ClientComponent and compares the bar's Label text with the localized string from the LanguageManager, not a literal. I'm only asserting the fully empty case. Whether whitespace-only names count as empty is worth a separate look and should not be pinned down here.

Back has to hand control to SetupsPanelGroupPanel on its portrait tab. So the test builds the group node with TabPanel, five tabs (each with Icon, Background and Lock), and a PortraitSetupNode. That node gets a Title, an Apply button, a Portrait texture, and Next/Previous/Value for every PortraitAttributeType from Gender up to but not including Count. Without all of that, the group panel probably can't initialise when Back routes to it. After Back and one step, the active panel should be SetupsPanelGroupPanel and the name node should be inactive.

AvatarPortraitConfig is static, so the test must restore the previous value at the end, or it will affect other tests. LastAppliedSettings is also static and is left set here, which is worth a look if ordering issues appear. The test asserts that TryShowNameSetupPanel returns true, that the active panel type is NameSetupPanel, the composite material and texture types, that Confirm is disabled, the localized message in the bar, and the return to the group panel with the name node hidden.